Computing face boundaries fails when no boundary cache dictionary is supplied. With a null dictionary, the code falls into the branch that reads from the cache and fails. Callers without a cache should still get boundaries, simply built fresh every time.

Today the condition requires `pDictBoundaries` to be non-null and not yet contain `pFace` before it builds a new `FaceBoundaryies`. A null dictionary therefore skips the build and reaches the else branch, which indexes the dictionary. That dereferences null. So the null case is the one path that can never work, even though nothing about building a boundary needs the cache.

I'm changing the test to `pDictBoundaries == null || !ContainsKey(pFace)`, so a missing dictionary means "build". The store into the cache is then guarded by a null check. The entry is still stored before its curves are filled in, as before. I prefer this to returning early or forcing callers to pass an empty dictionary, because the construction logic stays in one place. The code after the store probably only uses the local `pFaceBoundary`, but that is worth confirming. A test should call with a null dictionary and get a populated boundary. It should also check that a non-null dictionary still caches and reuses the entry.